The static gift counter on `GiftsReceived` is exposed as a property named `AddGift`. That reads like an action, yet it holds the number of gifts received so far. The tests and the controller code that read or bump it are confusing as a result. The property should be renamed to describe what it holds, and its behaviour should stay the same.

`GiftsReceived` keeps a static float `count` behind a plain get/set property called `AddGift`. The controller uses it in two ways. It bumps it with `AddGift++` when a gift is granted. It also reads it in the dead-screen check `Time.unscaledTime >= 300 * (GiftsReceived.AddGift + 1)` to space gifts apart. The tests reset it to 0 in the `JobTests` constructor and assert it equals 2 after the gift flow. Every caller treats it as a count, so the verb-like name only misleads. I am renaming it to `Count`. I am not adding an increment method or changing the float type, because that would be a behaviour change and not a naming fix.

Because it is a rename, every reference has to move together. That means the property itself, the gift-spacing condition and the increment in the controller, and the test reset and assertion. I still need to check the rest of the project for other uses of `AddGift`. The existing test already pins the behaviour: two gifts received gives `Count == 2`.